Nothing pins down when boarding the island's boat offers the "back to raft" popup. It should appear only when the boat is far out from the raft, never near it. Swimming back into the ring at about 330 from the raft should offer it too. Without a test, a regression in either case would go unnoticed.

The existing sea tests cover swimming to an island, but none exercise the island boat's return prompt. I want a scenario test that starts after the tutorial, starts the first island's scene, and takes the BoatView under "Island 1.1". For the near case I move the boat close to the raft at (0, 1.5, 5) and walk the player onto it. WindowsController should then report only the single window already open, so no popup appears. Then I put the boat back at its shore position and take one Engine.Step so the move settles before the player arrives. At that point Current should be "BackToRaftPopupManager".

The second case is the ring. After Back closes the popup, I move the player along the shore direction to a distance of 330.4. I expect a second open window there, which pins down that re-entering the ring offers the return as well. Comparing OpenWindows counts instead of only Current keeps the near case from passing just because some other window happens to be on top. The exact boundary around 330 probably deserves a look against the controller's threshold.